The checksum helper classes are hard to read because some local variables have unclear or misleading names. In the byte-pair CRC routine, the variable holding the previous input byte is called `ShiftingTest`. That suggests it has something to do with the bit-15 test or the shift, which it does not. The helpers that read a file or stream range name their buffer `filekie`, which means nothing. The same names are repeated across the CRC classes. I want descriptive names throughout, with identical checksum results and public methods, so the code can be maintained without guessing what each value is.

In the byte-pair `Compute` routine, each loop iteration reads `current` from the input. It builds `v1` from the low byte of `current` and `v2` from the earlier byte shifted into the high position. It then tests bit 15 of `crc`, shifts and conditionally XORs with `CRC_Polynomial`, masks the result, and XORs in `v1 | v2`. The earlier byte lives in a local called `ShiftingTest`, which starts at zero and is set to `current` at the end of each pass. The comment above it already says it holds the previous byte, so the first byte is paired with zero. The name contradicts that comment and sits right next to a real bit test, which makes the loop more confusing than it needs to be.

Separately, every range, stream, and file helper (`ComputeRange`, `ComputeStream`, `ComputeStreamRange`, `ComputeFile`, `ComputeFileRange`) reads bytes into a local named `filekie` and passes it to `Compute`. The comment above it says "Create filebyte variable", so the intended name is clearly something like `filebytes`. The same helpers are repeated nearly verbatim in the X25, Modbus, and OpenPGP CRC classes, and probably in the other CRC classes too. Renaming in one class only would leave the set inconsistent, so I'll apply the same rename everywhere the pattern appears.

I'm choosing a plain rename over a broader cleanup. The helpers share obvious duplication that could be folded into a common base, and the manual stream and reader closing could be restructured. That would change behaviour around resource handling and make the change harder to check by eye. Keeping it to local identifiers means every method keeps its signature, return value, and control flow. For the byte-pair loop, `previous` pairs naturally with the existing `current` and matches the comment, so the comment can stay as it is.

All of these are method-local variables, so nothing outside each method can refer to them. The one thing I need to confirm is that no method already has a local or parameter named `previous` or `filebytes`, which would cause a clash. The existing parameters look like `Stream`, `Offset`, `Length`, and `File`, so that seems fine, but I'll check each class. I also need to update every use, not only the declaration. That covers the `v2` computation and the end-of-loop assignment in `Compute`, and the `Compute(...)` call in each helper. A missed reference would fail to compile rather than change results silently, which is reassuring. The remaining files not yet touched need the same pass.

Since behaviour must not change, the test that matters is a known-answer check. Checksums for fixed inputs should come out the same before and after, through `Compute` directly and through each file and stream helper. The cases should include an empty array, a single byte (where `previous` is still zero), and a multi-byte buffer where the pairing of consecutive bytes actually affects the result. A range read at a non-zero `Offset` should also be covered, so that the renamed buffer still gets the bytes from the right position.